The setup tool's view models no longer build: they still use count-mode names and namespaces that the model and the project no longer provide. They should build again, and a newly created count line should start in the plain immediate counting mode, which the rest of the tool understands.

When a counter line is added, this view model names it after CounterName, sets CountMode to CountMode.Sequential, and adds the points (-200, 0) and (200, 0). Across the view models, CountMode is now spelled IMMEDIATE, IMMEDIATE_ANTI_DITHER, DEFERRED and the two DEFERRED U-turn variants. Sequential probably no longer exists in the enum, so this file fails to compile. The using for PeopleCounterSetupTool.UI probably points at a namespace that is gone or unused, and the sibling view models drop the same import, so I remove it here too.

The nearest choices are DEFERRED or IMMEDIATE. I pick IMMEDIATE. The line-selection view model offers a basic-line counter only for lines in IMMEDIATE or IMMEDIATE_ANTI_DITHER, and the line editor reads IMMEDIATE as Immediate with Deferred off, leaving AntiDither as it was. So a new line shows Immediate set and Deferred clear. The comment above still says "sequential mode" and needs a look. A test should check that a new line gets CountMode.IMMEDIATE with exactly those two points, and that the editor then shows Immediate set and Deferred clear.